When the co-op stage select screen is set up more than once (for example, when it is reopened or switched to a different quest), the action button gets an additional tap handler each time. A single tap then runs the room-select logic several times, and some of those runs use quest data from an earlier setup. Markers from earlier setups also stay alive after the marker dictionary is emptied. Setting the screen up again should leave it working as if it had been set up only once: one handler that uses the current quest, and only the current markers.

The setup method takes `in_qusetSetting`, copies it into a local `questSetting`, and calls `btn_.AddInputDelegate` with a closure that captures that local. Nothing removes the delegate, so a second setup adds a second one. On a TAP every delegate fires. Older closures read `StageListTable` from an older quest and call `getUseBp` with `curMarkerInst_.setupData.id`, which probably belongs to a different quest's table. For markers, setup calls `markerDic_.Clear()` but never deletes the old `BattleQuestSelectMarker` instances, so they stay alive.

Removing the delegate on each setup would need the same delegate reference, and the handler is an anonymous method. I would rather register it once, guarded by a `btnDelegateAdded_` flag. Because a single delegate has to keep working across later setups, it cannot capture the local. I'll store the settings in a field, `questSetting_`, and have the handler read that field, so it always sees the latest quest. The other values the handler depends on need a look to confirm they are fields and not locals captured at the first setup. Before clearing `markerDic_`, I'll call `BattleQuestSelectMarker.delete` on each value so old markers are released.

The handler's comment says `curMarkerInst_` is set by tap time whenever the stage table is non-null. A null table or a missing marker would throw, so I'll guard the `getUseBp` call and skip it when either is null. In that case `useBp` keeps whatever value it already had. A test should set up twice with different quests and confirm that one tap runs the handler once, uses the second quest's BP cost, and leaves no markers from the first setup.